The generated Razor view class for the shared add/remove columns partial of the job data view still binds its model to the old BrareTra.PA7 namespace. The view models now live under BrareTra.RALNOTEC, so this precompiled view must reference that namespace to compile and render.

The RazorGenerator-produced class _Views_Shared__jobDataViewAddRemoveColumns_cshtml derives from WebViewPage with JobDataViewWebGridPage as its model, fully qualified as BrareTra.PA7.Web.ViewModels.JobDataView. The project's namespace has probably moved to BrareTra.RALNOTEC, so that type name no longer resolves. This breaks the build or causes a model type mismatch when the partial renders. The fix is to point the generic argument at BrareTra.RALNOTEC.Web.ViewModels.JobDataView.JobDataViewWebGridPage. I leave the PageVirtualPathAttribute path and the class name unchanged, because they come from the view file location and not from the namespace.

Ideally the .cshtml @model directive is updated and the file regenerated, so the two stay in step. I should check that the source view and any other generated views or usings in this file don't still mention PA7. A build, plus rendering the partial with a JobDataViewWebGridPage instance, confirms the model binds.